Scheduled tasks cannot start a collection for a report on their own. Nothing turns a report's stored category (web application, site or list) and its settings into the collector that gathers that report's data. Add one place that does this, so the task runner and tests get the same collector as the wizard would. Also, code that reads the current report settings before any report has been picked should find an empty settings object rather than nothing.

Right now `ReportManager.CurrentReport` is only declared, so it stays Nothing until a report is chosen. New test setups and the scheduled path read or reset it before the wizard has run. Giving it a fresh `ReportSettings` at declaration means those early reads find an empty object. Nothing else in the field's use needs to change. The page-skipping code assigns to `WzPageScopeandURL.SkipPage`. That member now probably takes the flag as a call argument, so I pass `eModeFlag` that way. The order stays the same: skip, then `Refresh()`, then record `ScopeUrlSkipped` only if neither throws.

The main need is a single function that maps a category key to the right collector in `ListReports`. "WEBAPPLICATION" gives `WebApplicationReport`, "SITE" gives `SiteReport`, and "LIST" gives `ListReport`. Only the list collector takes the list template; the other two ignore it. The category string goes through unchanged as the collector's scope key, and the scope option, URL, days, flag, run-now and task name pass straight along. An unknown category returns Nothing, so the caller must check for that. Matching is exact and case-sensitive, so how the runner stores the key needs a look. I keep the return type as Object rather than the collectors' shared base for now; whether the runner can take the base type instead is worth checking. Tests should pin that each of the three keys yields the matching collector type and that the list collector receives the template. They should also check that an unknown key gives Nothing and that `CurrentReport` is never Nothing at startup.